Double-clicking a workout in the workout list does nothing today. Users expect a double-click on a row to open that workout in the workout editor, the way they would open it anyway. It should do exactly that, for whichever row is current.

The workout grid, gridEX1, already has handlers wired for row loading and for deleting records. It has no DoubleClick handler, so a double-click on a row is ignored. I plan to subscribe gridEX1.DoubleClick to a new gridEX1_DoubleClick handler in the designer wiring, next to the other event hookups. The handler should open the AddWorkout dialog for the event behind the current row. The existing open path probably already does this lookup, so the handler should reuse it rather than duplicate it. I still need to check how the row maps to its EventID and how a double-click on a header or an empty area behaves.

The test selects the row for todayID by setting List.Row from GetRow(...).Position. It answers the AddWorkout dialog with Cancel and records f.EventID. Simulating a real mouse double-click on a Janus grid is awkward, so the test calls the protected OnDoubleClick through reflection. That pins down that the dialog opened for the current row's event, which is todayID.